Several test classes each start the game on the shipped cottage level with their own copy of the setup. The copies differ: some create a fresh Program and DoomCottageGame on every test. Tests need one shared, consistent way to get a freshly started game.

Today three test classes repeat the startup. Each sets the working directory to the game folder, makes Program.Instance, Program.Sound and a DoomCottageGame, then resets, loads resources/levels/cottage.xml and sets InGame. Two of them, the pause menu tests and the camera-settling one, build a brand-new Program and game on every run, and each game builds a pool of 500 zombies. They also locate the folder through CallerFilePath and restore the previous directory afterwards. A third class already reuses one game per process and resolves the folder from AppDomain.CurrentDomain.BaseDirectory. That reuse approach is the better one, so I'll lift it into a public static StartGame on Display, which every test already has.

StartGame creates the Program, sound system and game only when Program.Instance is null. On each call it resets the game and reloads the level, with InGame false during the load and true afterwards. Setting Program.Rand stays in the caller that needs a seed, because not every test wants it. The other callers then drop their own setup, their GameFolder helpers and their try/finally directory restore. A test should confirm that a second StartGame returns the same game, reset, with the player placed again.